The service manager's main window still shows the old LorvaVik branding: the banner at the top and the small web-server icon both use LorvaVik artwork, and the web-server icon's tooltip reads from the startI2AWebServerMgr text entry rather than startLORDATORWebServerMgr. The product now ships as IntoAccess, so these should use the IntoAccess images and the startLORDATORWebServerMgr text. Today users see mixed branding across the tray icon, wizard logo and this window, which looks unfinished and confuses people about which product they installed.

Right now the form's setup code sets webServerPictureBox.Image to Net2MgrBase.Properties.Resources.lorvavikwebserver_32x32 and bannerPictureBox.Image to LorvaVik_342x117. The tooltip on the same picture box is filled from Generic_lang.startI2AWebServerMgr. Nothing in this form lets a caller override these images, unlike the wizard, which falls back to a default logo only when LogoImageGetter is null. So the defaults baked in here are exactly what every user sees.

I'm swapping in the IntoAccess assets directly: intoaccesswebserver_32x32 for the web-server icon and IntoAccess_342x117 for the banner, and pointing the tooltip at startLORDATORWebServerMgr. I could add getter hooks like the wizard has, but this form has no such pattern today, and the goal is to change the shipped branding, not make it configurable. A direct swap keeps the change small. The wizard's default logo moves to IntoAccess_106x36 at the same time, and the tray entry point uses intoaccess_grey, so the branding stays consistent.

The new images need to keep the same pixel sizes as the old ones, since the picture boxes are fixed at 32 by 32 and 342 by 117 and I'm not changing their layout. The new resource entries, both the images and the startLORDATORWebServerMgr string, must exist in Net2MgrBase's resources, or the generated accessors won't compile. That still needs a check. I should also search for any remaining references to the LorvaVik and startI2AWebServerMgr names before deciding whether the old entries can go. A test should open the form and confirm that both picture boxes get non-null images of the expected sizes and that the web-server tooltip text is not empty.